When device parameters are written to the PLC, the screen always says "修改成功!", even if the PLC rejects a write, for example when its parameter block is read-only. The operator then believes settings are stored that never reached the device. A rejected write should be reported as a failure.

The write handler loops over BasePlcHelper.Instance.dataKeyValues and parses each TextBox. It then calls PlcWriteFloatByDataKey or PlcWriteByDataKey and stores the result in a local flage declared inside the branch. That value is never read, so "修改成功!" shows no matter what the PLC did. A parse exception reaches the catch path, which is probably where the existing "修改失败!" for non-numeric text comes from. I'll move flage out of the loop, start it at true, and AND each write result into it. The write call stays on the left of the &&, so a failure does not cut off the remaining writes. The final box then picks the success or failure text from flage. I could stop at the first failure, but that would leave the parameter block half-written with no way to tell which part.

The existing test already checks that non-numeric text gives "修改失败!". I'll extend it. With valid text ("5" in FanDelay), I'll set the group's Access to FileAccess.Read, click write again, and assert that the last dialog is "修改失败!". I'll also assert that there are exactly two dialogs in total, so the failure does not come with an extra success message. Access is restored in a finally block so later tests are not affected.